Audit history for saved documents is logged under inconsistent operation names. Different savers use Modified, Edycja or Edit for updates and Added, Created, New or Dodanie for inserts. History can't be filtered or reported reliably. Every save should record one standard update operation and one standard create operation.

The KSeF purchase document saver has two branches. The update branch reloads the record with WczytajDokument and passes it to AuditorHolder.Auditor.SaveHistory as HistoryOfChangesOperation.Modified. The insert branch reloads it the same way and logs it as Added. Sibling savers across the data layer use other members for the same meaning: Created, New, Edit, Edycja and Dodanie. So HistoryOfChangesOperation holds several synonyms, and anything that reads history by operation has to know all of them. I'm settling on Update and Create everywhere. That pair covers both branches and fits the other savers' code, which already routes every write into one of these two paths.

The reload-then-audit order stays as it is. Only the enum member changes. The old members are probably still used in other savers or in report filters, so I need to check for them before pruning the enum. Existing history rows may store the old values, and how they are stored still needs a look. A test should save a new KSeF purchase document and assert Create, then save it again and assert Update.